No test covers what happens when a property is set to the value a row already holds. A grid writing an empty cell back as null, or an over-long code cut to the stored value, should not mark an accepted row as modified and trigger a needless save.

The entity tests check state changes after edits, but nothing pins down no-op writes. Two cases matter in practice. A grid writes null back into a column that was already null, such as Ma_loaibchd on an Lcbo whose Malcbo was set and then accepted. A longer string is assigned to a length-limited code, such as Ma_ldonvi on LoaiDonVi. From the way the value is stored, I expect the setter probably cuts "ABC" to "AB", which equals the accepted value. In both cases the row should stay EntityState.Unchanged after AcceptChanges. If either write flips the row to Modified, grid round-trips would produce spurious updates.

I want one focused test beside the existing ones. It should build each entity, accept changes, repeat the stored value, and assert Unchanged. No production code changes with it. Whether the setters already compare the incoming value after truncation, and treat null equal to null, still needs a look. This test is what would reveal it.